The import wizard's main view model no longer builds cleanly. Several type names it uses, such as the licence management view model, now resolve to more than one type, or to the wrong one, among the namespaces it imports. Its list of assay versions (the active, latest and selected entries) also still uses an older item type instead of the version item view model used elsewhere. I want the file to compile again, with every reference resolving to the intended type, and with the version tracking built on the current item type, so the wizard behaves as it did before.

Today the view model holds a lazily resolved licence view model, declared simply as LicenseManagementViewModel and filled through container.Resolve on first read of Value. It also keeps three version fields and an ObservableCollection typed as AssayVersionItem, with the collection created in the constructor. The file imports NormeRex.Desktop.Controls alongside many other namespaces. The short name LicenseManagementViewModel is probably no longer unique across those imports, so the compiler cannot tell which one is meant. The related files point the same way: LicenseDetails and OnLicenseUpdated (with LicenseUpdatedEventArgs) get the same full qualification, and aliases pin down IMessageBoxManager, IDiWindow, ILocalSettingsProvider and Application.

I could remove or reorder using directives until the clash goes away. But other code in the file may still need those namespaces, so qualifying each use with NormeRex.Desktop.Controls at the field, the Lazy construction and the Resolve call is the narrowest fix. It keeps the lazy behaviour and its comment exactly as they are. For the versions, I'm switching the field types and the collection to VersionItemViewModel. That has to stay consistent with every property, binding and method that reads activeVersion, latestVersion, selectedVersion or versions, and I still need to check those.

In the companion files, ReportFormat now comes from NormeRex.PlugIns.Reporting, so its members change case: None, XML and XSLT. The check that used to compare against html now compares against XSLT, and I should confirm those two really mean the same export. A build is the main check here. Beyond that, a test should show that licence details are still resolved only when first read, and that the version list fills in and selects the active and latest entries as before.